When busA subscribes to busB, the test currently checks only that the string "_busB_Endpoint" shows up somewhere in Configs/bus.config. That does not prove the subscription is persisted correctly under busA. The test should confirm the saved file itself records the subscription, with the right listener and endpoint, not just the cached configuration.

The test waits up to 30 seconds, polling every 200 ms, until the raw text of Configs/bus.config contains "_busB_Endpoint". Then it resets busA and reconfigures it. That text check could pass even if the entry landed under the wrong bus, or if the listener's endpointName or the endpoint's setting were wrong. So I want to parse the file rather than search it. I'll load it with XDocument and find the "bus" element whose name attribute is "busA". I'll match on LocalName so any XML namespace in the config doesn't break the lookup.

Under busA there should be exactly one listener whose name ends with "_busB", and its endpointName should be "published". There should also be an endpoint named after that listener plus "_Endpoint", whose setting contains "ws_b_inbox". Using Single on the listener catches duplicate subscriptions. I'll keep the existing text poll as the wait condition, because it already says when the write has happened. This only needs a using for System.Xml.Linq.